The integration test suite takes too long. Each test starts its own programs and often a whole service, and several tests repeat the same costly setup only to check one more thing. The suite should cover the same behaviour with fewer program launches, so it runs faster.

StatusProgramTests has two facts, and each creates its own ProgramRunner. One runs PridaFen with no service up and expects "{}" with exit code 0. The other starts a console service through ServiceTests.StartConsole and parses the status output. The first check is fast. Paying for a second runner and its setup just to then start the service is wasteful. I'll fold both into one fact inside a single runner. It checks the empty object first, then starts the service and parses the status.

The order matters. The empty-object assertion has to come before StartConsole, or a running service would make it fail. The existing service shutdown at the end probably stays as it is. Other test classes are being merged the same way. Here the test must still pin down both the "{}" plus exit code 0 result and the parsed status of the running service.